Batch clipping with forced multi-part topology breaks on point layers: the points inside the clip polygons should come out as points in the output, the call should report success, and the following layers in the list should still be clipped normally.

OverlayLayer passes bMulti straight to CreateOverlayTarget, so a point input with bForceTopology set gets a multi-part target. OGR's layer overlays write the clipped points as plain points. Probably the point features do not fit that target, so the point output is wrong or the layer counts as failed and CBatchClip returns False. I could convert each point into a multipoint before it is written. But the overlay writes the features itself, and the simpler fix is to let points stay points. I will pass bMulti only when the flattened geometry type of the input is not wkbPoint. Lines and polygons keep their multi-part output.

The summaries of OverlayLayer and CBatchClip should say that points stay points. The test should clip a point layer and a polygon layer together with the flag set. It should pin down three things: the call returns True, only the point inside the clip ("in") is written, and the polygon layer is still clipped to "a 50".